In the guild war battle log popup, switching between the ally and enemy tabs while a log request is still in flight puts the returned logs under the wrong tab. The enemy list can then show ally battles, or the reverse, and the wrong data is cached for the other tab. Each response should be stored under the tab it was requested for. It should only be displayed if that tab is still the one selected when the response arrives, so quick tab switching never mixes up the two logs.

Right now RequestLogList sends "GuildWar/Lobby/WarLog" with the IsAlly flag and passes OnGuildWarLogList directly as the callback. The handler parses the response and branches on selectedType, the tab that is current when the response lands. If the user switches tabs before the server answers, the ally response goes into logListEnemy (or the reverse) and is shown on the wrong tab. The existing comment in the handler admits this. The cause is that the handler has no record of which tab asked for the data.

The fix is to capture the requested type at request time, derived from isAlly. I wrap the callback in a lambda that stores it in a field, logResponseType, before calling OnGuildWarLogList. The switch then branches on logResponseType. Each branch still stores and reverses its list as before. It calls SetLogList only when selectedType matches that branch's type, so a late response updates the cache without overwriting what the user is looking at.

I could change OnGuildWarLogList's signature to take the type, but I keep its string signature and use a field instead. That keeps the handler usable as a plain response callback, in case anything else wires it that way, which still needs checking. The field is set and read synchronously inside the lambda, so overlapping requests don't clobber each other.

A test should request the ally log, switch to the enemy tab, and then deliver the ally response. It should check that logListMyGuild holds the data and that the enemy view is not redrawn with it. It should also check the symmetric case, and that the normal no-switch path still displays the list.